If the user presses Simulate while a simulation is playing back on the control deck, the playback is not cleanly stopped, and the Play button is not left ready. Re-simulating mid-playback should halt playback and re-enable Play, so the user can replay the new results without fighting the deck state.

The deck test already runs a simulation and checks that eleven frames are produced, that the last frame's Time is 1.0, and that the first constraint is not suppressed. It then drives FrameTrackBar and checks poses. Nothing covers what happens when SimulateButton is clicked while playback from PlayButton is still running. Playback probably disables Play while it is active. A new simulation then replaces the frame list underneath the running playback, and nothing resets the deck, so Play can stay disabled or a timer can keep stepping through stale frames.

The simulate handler on the deck needs a look. It should stop any active playback first, the same way the stop path does, rather than patch the button state on its own. That keeps the timer and the button state consistent. The test extends the existing scenario: click Play, then Simulate, then assert that PlayButton.Enabled is true. After that, the existing FrameTrackBar and pose assertions must still pass against the freshly simulated frames.